Changing a nominal value on a best-fit plane feature (length, width, origin or longitude) updates the underlying native feature, but nothing outside the feature hears about it. Views, dependent features and anything else that reacts to nominal edits go stale until something else triggers a refresh. Setting any of these nominals should announce the change, so listeners can tell a boundary edit from a geometric one. The same applies to the line features.

Right now the NomLength and NomWidth property setters, and the setters for the nominal origin and longitude, write through to m_pCGDTBestfitPlane when it is non-null and then return without saying anything. The features probably already have an OnNominalModified notification path with a NominalModifiedEventArgs that carries a NominalModifiedAction. These setters just never use it, so subscribers miss these edits. I want to call raise_OnNominalModified from each setter. Length and width only change the extent of the plane, so they report FeatureBoundary. Origin and longitude move or reorient it, so they report FeatureGeometric and listeners can decide how much to recompute. The intersect, perpendicular, tangent, mid, project, parallel, offset and gage-distance lines get the same treatment for length, origin and normal.

I am placing the raise outside the null check, so the event fires even when the native pointer is null. That matches the pattern I am applying to the other features. Raising only when the stored value actually differs would be tidier, but none of the setters do that today. A test should set each nominal and assert that exactly one event fires, that its sender is the feature, and that its action is the right one.